When one video is queued twice in a batch, both download tasks fetch it into the same part file in the cache and interfere with each other. Then either task can fail, or the cached file can be corrupt. Each task should end with a complete copy of the video in its own target, even when both fetch it at the same time.

Fetch returns the cached file if it already exists. If not, it streams the response into cached + ".part" and then moves that file onto the cached name. With two tasks for one URL, both see no cached file and both open the same part path, so their writes collide. After that, the second File.Move fails because the destination already exists, or because the part file is gone. I can make the part file unique per task by adding a Guid to its name, so each download writes into a file of its own. Putting a lock around the fetch would also work, but then one task would sit waiting on the other's network transfer.

The race moves to the final rename. If File.Move throws an IOException and the cached file now exists, another task has finished the same video first. In that case I delete my part file and go on to use the cached copy. Any other IOException should still propagate. A test should queue one URL twice in a batch, next to a file the user already has. Both tasks should complete with full video bytes in distinct targets, and the user's file should stay untouched.